The Hive data handler no longer builds because it refers to filter, field-type and data-type enum members under names that no longer exist. Examples are FilterType.IsEqual, InList and LowerOrEqual, DataSetFieldType.CustomExpression and Field, and DataSetFieldDataType.Number. The other warehouse handlers are being moved to the shared lowercase filter names (eq, neq, in, notin, between, lt, lteq, gt, gteq, notnull) and to Column, Function and Numeric. Hive has to follow so the solution compiles again. Filtering, schema discovery and column type changes on Hive must behave exactly as before.

The Hive handler's filter builder is a switch expression on (filterType, dataType). Several arms still use the older FilterType members: IsEqual, IsNotEqual, InList, NotInList, InRange, Lower, LowerOrEqual and NonNull. Other arms in the same switch already use the short lowercase forms, such as gt, gteq, like, notends, isnull and @notnull. So the file is half migrated. The lowercase names are what the enum now exposes, and the ClickHouse and other handlers are being moved onto them at the same time. The old identifiers will not resolve.

The fix is a one-for-one rename that keeps each arm's body. IsEqual becomes eq and IsNotEqual becomes neq. InList becomes @in and NotInList becomes notin. InRange becomes between, Lower becomes lt, and LowerOrEqual becomes lteq. `in` is a C# keyword, so it needs the @ prefix, the same way @notnull is already written here. I am not adding a mapping layer or aliases on the enum. The sibling handlers are switching to the same names directly, and one vocabulary across handlers is the point. The empty-string and "null" handling in the IN and NOT IN branches stays as it is. Those branches still coalesce ToString(field) to a `{field}__NULL` sentinel, or OR/AND in IsNull or IsNotNull.

NonNull needs more care. The comment above the switch says NonNull and IsNull treat an empty string like NULL, while NotNull checks only for NULL. I am mapping NonNull onto @notnull and keeping its body, which is IsNotNull AND ToString(field) <> "". That puts two @notnull arms in the switch. The plain IsNotNull arm further down can no longer be reached, and C# may reject it as already handled. Before I finish, I need to check whether the enum still has a separate member for the empty-aware variant. I also need to confirm which meaning callers expect for notnull, and then update the comment to match whatever stays.

Outside the filter code, the schema-reading paths set FieldType from column.IsExpression. They use CustomExpression or Field in two places, which become Function and Column. In the type-detection helper, integer types map to DataSetFieldDataType.Number, which becomes Numeric. In the column type-change switch, Number maps to "INT", and that key becomes Numeric as well. String, DateTime, Date and Time stay as they are. The float branch sits next to the numeric one, and I should check that its member name still exists too.

The compare-filter arm still guards on FilterTypeExtension.IsCompareFilter(filterType) and noConversionTypes. I should make sure IsCompareFilter recognises the renamed members between, lt, lteq, gt and gteq. If it does not, those arms will never run. The inner switch has no default arm, so it depends on that predicate being correct. Any other references to the old names elsewhere in the project also need a search, including serialized filter payloads or stored settings that name filter types by string.

Tests should build filters for eq, neq, in and notin, each with and without "" and "null" in the value list. They should also cover between, lt, lteq, gt and gteq on a numeric column, plus isnull and notnull. The assertions should compare the generated expression text with what the old code produced. A schema test should check that expression columns come back as Function and plain ones as Column. Integer Hive types should come back as Numeric, and changing a column to Numeric should still emit INT.